When the golem dies while standing under the fire rain, the falling fireballs keep burning it every frame. A dead golem should no longer take burn damage, so its health stays at zero and no further damage is applied or shown after death.

Right now LateUpdate only bails out when Player.Current is null. For each falling fireball that passes the distance check, it fetches the player's Health and calls AddAmount(-burnDamage). Nothing checks whether the golem is already dead, so a golem at zero health keeps getting hit. I want a single early return instead. I'll get Health once, before the loop, and return when CurrentHealth is at or below 0. That also removes the repeated GetComponent call for every fireball. Checking inside the loop would work too, but it would repeat the same test for each fireball. A player without Health should still be tolerated, so the existing null check before AddAmount stays, and the early return only fires when Health exists.

In DropFireball, the null guard after fireballPool.GetObject() is probably dead now, because pools seem to grow instead of running out. The tests no longer set a maxCount. I'll drop that guard and the "pool is used up" clause from the summary, but I still need to confirm that GetObject never returns null. A test should kill the golem, keep fireballs landing on it, and assert that CurrentHealth stays at 0.